Localization lookup picks the wrong folder when a language has several variant folders. A Traditional Chinese user (zh-TW) with both zh-Hans.lproj and zh-Hant.lproj available gets Simplified Chinese, because every folder is matched by its base language only and the first one listed wins. A folder that names the culture's own variant, such as zh-Hant, should be preferred over one that only shares the language. Existing fallbacks must keep working: nb-NO to no.lproj, fr-CA to fr.lproj, and a plain language matching a regional folder such as pt-BR.lproj.

Today `TryFindLocalization` compares each available ID to the culture's `IetfLanguageTag` after `TrimExtensions` cuts it at whichever comes first: the first hyphen or the dot before the extension. So "pt-BR.lproj" and "zh-Hant.lproj" reduce to "pt" and "zh", and "zh-Hans.lproj" also reduces to "zh". For zh-TW nothing matches on the first try. The else branch, which I still need to re-read, probably walks up to parent cultures. If it does, zh-Hant also fails to match, and at "zh" the first "zh" entry in the list wins, which is zh-Hans. The qualifier is thrown away before it can ever help.

I don't want to stop trimming the qualifier altogether, because a culture like "pt" should still find "pt-BR.lproj". So I'll make two passes. The first compares the whole ID with only the extension removed. The second falls back to the current trimming if nothing matched exactly. `TrimExtensions` gets a `trimQualifier` parameter. When it is false, the cut point is just the extension index minus one. When the extension is missing, that index is set to `id.Length + 1`, so the untrimmed result is the full ID. Building `localizationID` stays the same.

Some details carry over unchanged. The hyphen search still finds the first hyphen, so the second pass still reduces any multi-part tag to its base language. I also assume `Equal` is case-insensitive, which needs checking. The test should add zh-Hans.lproj and zh-Hant.lproj to the available list and assert that zh-TW gives "zh-Hant.lproj" with the selected culture "zh-Hant". It should also keep the existing nb-NO, fr-CA and ja-JP cases passing.